The example studio scene's editor builds layers whose transform-control handles have no resize/rotate handle images, no pointer mark and no link from a text layer's input field to its label. There is also no way to choose a text colour. Because of this, a user can't resize or rotate a layer with its handles, typed text doesn't reach the layer, and text colour can't be set. The scene should wire all of this up the way the layer prefabs do.

Right now the layer builder adds an OBVOLIA_Transform_Control to the handles object and sets only its resizableimage. ALLControls stays empty, My_Pointer is never set, and a text layer's MovableImage InputField is created on the preview text's object with nothing set as its text component. So OnMouseEnter with a ScaleDirection has no handle image to find, and typed input never shows up on the preview. I'll add a static helper that takes the control and does three things. It adds one Tcontrols entry per ScaleDirection value, each backed by an Image named after the direction, created under the control's transform. It creates a "Pointer" child and uses it as My_Pointer. When the layer has an InputField, it sets m_TextComponent on that field to the PreviewText. Enumerating the enum means every handle exists, including the rotation ones, without me keeping a hand-written list. The layer builder then calls this helper on the control it adds.

For colour, the panel gets a TextColors button array with one button per hex string, "#000000" and "#FF8000". Each one is wired through Wire to e.TextColorChange with its hex value. The hex is captured per lambda, so each button passes its own colour. The tests should check these things. Dragging the BottomRight corner keeps the 2:1 aspect ratio and scales the original layer by the view ratio. Rotation lands within the expected range and matches the preview. Clicking the second colour gives (255,128,0) on both the text and FontColor_Display. Typed "Hello" reaches the original text. Dragging does nothing in edit mode.